The note above the deform calculation says deform is speed ±30%, giving 56–100 at speed 80. That is not what the code produces, and it misleads anyone tuning crash outcomes. The description should state the real spread and example range, consistent with the other levels.

The deform value is built from Random.Range over ±(speed − speed × .3f). That works out to ±0.7 × speed, not ±0.3 × speed. At 80 the offset is ±56, so the raw value runs from 24 to 136, and Mathf.Clamp to 0–100 leaves 24–100. The existing note confused the .3f factor with the size of the spread, so both its percentage and its worked example are wrong.

I am correcting the description rather than the formula. The ±70% behaviour is probably what the other levels also use, and I want the note to say it matches them. Before relying on that wording, I still need to check the equivalent lines in those scenes. Changing .3f to reach a true ±30% would change gameplay, which is not the aim here. The survival-chance note below it already matches its code. With ±50% of 80 the raw value runs from 40 to 120, clamps to 40–100, and 100 minus that gives 0–60, so it needs no change. Since nothing executable changes, there is no behaviour for a test to pin down.